The properties items that show per-scenario and per-ring-set table headers spell the collection type as `Common.DataStructures.ObservableCollectionWithElementPropertyChanged`, relying on a partial namespace that no longer resolves cleanly. The project should build again, with the Rows property and the editor lookup in LaunchEditor naming the right collection type unambiguously. Behaviour should be unchanged.

ScenarioPropertiesItem exposes Rows as an observable collection of TableHeader. LaunchEditor gets a UITypeEditor from TypeDescriptor.GetEditor for the collection type of PerScenarioTableHeader and edits _headers in place through a RuntimeServiceProvider. Both places write the type as `Common.DataStructures...`. That form probably no longer binds to the UUBase type, perhaps because another `Common` namespace now collides or the implicit import changed. The type itself lives under `UUBase.Common.DataStructures`, so I give the full name in both spots. I prefer that to adding an `Imports` line, which could bring in other ambiguities, because fully qualifying is local and obvious. The lookup still has to name the PerScenarioTableHeader collection type and not the TableHeader type of Rows, since the editor attribute is tied to that type.

RingSetPropertiesItem has the same pattern and gets the same fix. Other files that still use the short form probably need a look too. A test should confirm that LaunchEditor still finds a non-null editor for the scenario headers and that edits land in _headers.